Two level-menu bugs need fixing and guarding with tests. When the menu button or back key brings back the level icons, the mask stays put instead of sliding with them. And a tap that lands below every icon un-marks the current level even though nothing was picked. The menu should stay visually consistent and keep the selected level highlighted.

In CMenu's slide animation, the mask's target height is worked out from fMaskY and the cosine easing, but the result is never written back to pMask's localPosition, so the mask never moves. The test scene also never sets fMaskY, so even a correct assignment would compare against zero. Separately, CLevelIcons resets the previously current icon to state 0 or 1 before the tap is hit-tested. A tap that misses every icon therefore leaves no icon in state 2. The fix is to do that reset only inside the branch where a level is actually selected, just before pGO is reassigned, rather than restoring the state after a miss.

In the menu test I'll check the mask mid-slide, 0.3 seconds after the tap, when the icons are still moving. There its local y should equal the LevelIcons local y plus fMaskY, compared to two decimal places. I then wait the remaining 2.7 seconds so the rest of the test keeps its original timing. In the level-strip test I add a tap at (0, -10), below the icons, after picking level 4. The existing assertions then pin down that the level is still 4 and that the fourth CIcon still shows the icon2 sprite.